The shared resource class in FOG.Common has no localized strings for the selection-ID workflow, so that workflow has no way to show its messages. It needs texts for an existing-ID error that names the offending ID, a caption for clearing selection ID fields, and success and failure messages for that clearing. It also needs a caption for writing selection IDs, a success message for that writing, and a caption for network error checking. With these in place, user-facing messages can be looked up by resource key and translated, instead of being typed into the code as literal strings.

Right now the FOG.Common.Properties resource accessor ends with YOU_SHOULD_SELECT_SOME_ITEM. Each existing property is a plain static getter that calls ResourceManager.GetString with the matching key and resourceCulture. Nothing in it covers selection IDs or network checking, which is probably why the selection-ID code has nothing to bind its messages to. In the same pass the HystemExtran7 properties class is gaining its own new keys, such as INSERT_INLET_OPERATION and the command captions. This class should keep to that same pattern.

I am adding seven accessors that follow the existing shape exactly: a summary comment quoting the default text, and a getter that passes the property name as the resource key. Their keys are ERROR_SELECTION_WITH_CURRENT_ID_ALREADY_EXISTS_TEMPLATE, SELECTION_ID_FIELDS_CLEARING, INFORMATION_SELECTION_FIELDS_WERE_SUCCESSFULLY_CLEARED, ERROR_CANNOT_CLEAR_SELECTION_FIELDS, SELECTION_IDS_WRITING, INFORMATION_SELECTION_ID_WAS_SUCCESSFULLY_WRITTEN and NETWORK_ERROR_CHECKING. I am choosing resource entries over inline literals because the rest of the project routes user text through ResourceManager, so translations can follow. The _TEMPLATE suffix marks the one string that carries a {0} placeholder, so callers have to run it through string.Format with the ID. The others are plain captions or messages.

These getters are only half the change. The matching entries must exist in the .resx under exactly these key names. Otherwise GetString returns null, and callers will show empty text, or string.Format will throw on the template. If the designer regenerates this class it will rebuild it from the .resx, so the .resx is the real source of truth. I still need to check it there. A useful test fetches each of the seven properties under the default culture and asserts that none is null or empty. It should also format the template with a sample ID and check that the ID appears in the result.